In the returns view model, setting VersandkostenErstatten has no visible effect: the property keeps returning the stored nVersandkostenerstatten value, so a user's choice about refunding shipping costs is silently ignored. Any value that is set, including 0, should be what the property returns afterwards.

Right now the VersandkostenErstatten getter always calls GetInt32OrDefault("nVersandkostenerstatten", 0), and the setter writes to _VersandkostenErstatten, a field that nothing ever reads. Whatever the UI or calling code assigns is dropped on the next read, which probably means any later save or display also uses the stale column value. I want the getter to return the assigned value when there is one, and to fall back to the stored column otherwise.

0 is a real choice ("do not refund"). Because of that, I can't keep the backing field as a plain int and treat 0 as "unset", because then clearing a stored 1 back to 0 would fail. So I am making _VersandkostenErstatten an int? and using the null-coalescing fallback. The public property stays int, so callers don't change. Tests should check three things: an unset property returns the column value, or 0 if the column is missing; setting 1 returns 1; and setting 0 over a stored 1 returns 0.